When a comment ID that matches no comment is deleted, the site-wide comment total still drops by one. Over time the total drifts below the real number of comments. Separately, the verification code stays valid after a comment is accepted, so one code can be reused for more comments. Both should be fixed.

In Delete, the first statement lowers alrevan_Setting.CommentCount by a flat 1. The category and post updates already use subqueries keyed on @CommentID, so they change nothing for a missing comment. Only the site total is unconditional. I'll subtract (SELECT COUNT(0) FROM alrevan_Comment WHERE CommentID = @CommentID) instead. That keeps all three statements running before the delete, when the row can still be found. The comment can then say that an unknown ID lowers nothing. The alternative would be to check the delete's return value and adjust the counters afterwards. But the comment row is what the subqueries look up, so once it is gone they find nothing; counting before the delete is simpler. The other counter-maintaining Deletes probably need the same fix, for users, products, and posts with their comment totals.

In the submit path, the stored code under Setting.AUTHCODEKEY is never cleared. I'll remove it from the session right before Insert, once every check has passed. A rejected attempt then keeps its code, and an accepted one uses it up. Tests should cover three things: deleting a nonexistent ID leaves CommentCount unchanged, a real delete lowers it by one, and a second post with the same code is rejected.